Two bugs need fixing in edLib. Looking up the dashboard URL crashes with a null reference when the apps info has no "launchInfos" node. Renaming a file to make it unique builds a path with no separator, so the file lands outside its folder. Both should work.

The loop that looks for the "launchInfos" sibling tests appsInfoNode.Name before it checks appsInfoNode for null. When the walk runs past the last sibling without finding a match, NextSibling returns null, and the next test reads Name on null and throws. The null check never protects anything as written. The fix is to swap the operands so the && short-circuits. After the loop, code probably still reads the node, so I need to check how it handles a null result. A test should cover a children list with no "launchInfos" node and one where it is the last sibling.

The unique-name code joins lDir and the new name by plain string concatenation. GetDirectoryName returns a value with no trailing separator, so "dir" plus "partGUID.eprt" turns into "dirpartGUID.eprt". I'll use Path.Combine rather than adding a separator by hand. It handles the separator, and the comment should be updated to match. lSimpleFileName is already correct. A test should assert that the path's directory equals the original directory.